The database helper methods open a new MySQL connection on every call and never dispose of it. Under repeated searches this leaks connections and can exhaust the server or the pool. Each query helper should release its connection once it finishes, even when an exception is thrown.

ExecuteQuery, ExecuteNonQuery and ExecuteScalar each build a MySqlConnection from CONECTION_STRING, call Open, and build a MySqlCommand on it. Nothing visible guarantees that the connection is released. If the methods close it at the end, that close is skipped whenever the command throws. If they never close it, the connection stays open until the garbage collector gets to it. Either way, a busy search loop can run out of pooled connections.

The smallest fix is a using declaration on the connection in each method. It disposes the connection when the method's scope ends, whether the method returns normally or throws. It also avoids wrapping every body in a try/finally or a nested using block. This needs C# 8, so I have to confirm the project's language version. ExecuteQuery probably fills a DataTable before it returns, so disposing the connection afterwards does no harm. I will still check whether any explicit Close calls remain; those are harmless next to the using. The MySqlCommand objects could get the same treatment. A test should call each helper many times in a row and show that the number of open connections does not grow, including on queries that fail.